The approval request service can only fetch one request and update its decision fields. Staff cannot list requests, either all of them or those of one referring physician. They cannot create a request with supporting documents or edit its details. They also cannot approve, reject, suspend, unsuspend or cancel a request with a reason, a comment and attached files, or see who changed what. The portal's dialogs need these operations, along with per-kind document listing and upload, so the approval workflow can be run end to end.

Today the service contract has only GetAsync and UpdateAsync. UpdateAsync sets the status, rejection reason, dates and notes in one shot. The portal's pages need much more: a list filtered by an optional referring physician, creation with supporting files, editing of details, one call per status transition, an audit trail, and documents grouped by kind. I am widening the interface instead of overloading UpdateAsync with a "mode" flag. Each transition carries different data and rules. An approval takes an expiration date and insurance and patient values. A rejection takes a reason. Suspend, unsuspend and cancel need only a reason, a comment and files. So ApproveAsync takes its own DTO, and the others share an action DTO. UpdateAsync stays for direct decision edits but should refuse moves that the status rules forbid.

The file parameters use the already-stored FilesDto from the file-management module. This keeps the app layer free of HTTP uploads, and the web layer stores each posted file before calling the service. Creation takes its supporting documents as a separate list because the create DTO probably has no document field. Documents are fetched per ApprovalDocumentKind, since each dialog shows one kind. Tests should check that the list filter ignores a null physician, that forbidden transitions return a failure, and that each action records an audit entry with the right from and to status and its files.